When the launch level is registered and loaded, only the "Main" object is created. The launch scene's SDK objects (crash reporting, analytics bridge, user screening, loading dialog with its global loading UI) and the Facebook SDK registration never happen. Code that expects them therefore runs against nothing. The launch should set them up the way the game does.

Right now the "LaunchLevel" delegate only creates a GameObject named "Main". Nothing creates the Bugly object, initializes PriviFenSDKUtils, or adds a UserScreeningHelper. The FWGlobalLoadingRoot hierarchy with its UICanvas2 and UICanvas children is never built, no PlatformLoadingDialog exists on the AppGameManager, and FacebookIntergration is never registered with SDKIntergrationManager. The loading dialog hides UICanvas2 under FWGlobalLoadingRoot when it closes, so that object has to exist before the dialog is used.

I'll put this setup in its own public static method and call it from the delegate before "Main" is created. A test can then build the same objects without loading the scene. The order should follow how the game registers things, and the loading root should be built before the dialog component is added. One thing to check is whether calling the method twice would create duplicate objects or register the SDK twice. Tests should pin down that the dialog runs its Lua callback once it is shown, and that closing it deactivates UICanvas2.